GetRichTextBoxHeightLines carries dead code. It reads the control's text length and never uses it, and it copies the line_count parameter into a redundant local. This clutter obscures a simple height calculation. The method should be tidied while returning exactly the same height for every input.

Today GetRichTextBoxHeightLines takes the control's font. It then reads ctrl.Text.Length into textLength, which nothing uses, and copies line_count into a separate lineCount local. The border height is Bounds.Height minus ClientSize.Height. The result is the measured height of a single space in that font, times the line count, plus that border height, cast to int. The unused read and the alias give no information and suggest the text length matters when it does not. This is part of a wider cleanup that replaces magic numbers and renames confusing identifiers elsewhere.

The fix is to drop textLength and lineCount and use line_count directly in the multiplication. I am not changing the formula, the signature or the float-then-int cast. Callers therefore see no difference. A test can confirm that several line counts still give the single-line height times the count, plus the border height.